Two loops in the graphics renderer walk their dictionaries with an awkward `if (MoveNext()) do { … } while (MoveNext())` pattern. One of them even has blank lines between the `if` and the `do`. Both should use a plain loop that is easy to read and keeps the same behaviour, including when a dictionary is empty.

The first spot clears each `MaterialRenderer` in `mMaterialRendererDictionary` at frame start. The second walks `_materials`, builds a renderer for each `Material`, and sorts it into `mainOpaques` or `lightBased` by its `RenderPass` flags. Both guard a `do`/`while` with an initial `MoveNext()`. That is just a hand-unrolled `while (enumer.MoveNext())`: the body runs once per entry and never runs for an empty dictionary. In the material loop the `if` sits two lines above its `do`, separated by a blank line, so a reader can easily miss that the whole block belongs to it.

I'm keeping the explicit `Dictionary<,>.Enumerator` and not switching to `foreach`. The struct enumerator is probably there on purpose to avoid allocation and to match the style elsewhere in the file, and `while` gives the same iteration exactly. Empty and single-entry dictionaries behave the same as before, and nothing else needs to change. A test should check that with zero, one and several materials, every renderer gets `ClearFrame` and lands in the same pass lists as today.